The garage's boss car flow has no test coverage. A player who owns the boss car's blueprint should see a gold-paid build button instead of the normal build button. Paying should spend the gold, mark the car as bought, start all four stats (armor, damage, speed, fuel) at upgrade level 3, and light the matching star effects with their bonus text. Without a test this can break silently, so it needs one.

The test scene builds the garage view by hand. It wires bricks and animators into the view, activates the root and runs two frames. It never fills `view.Stars.StarItems`, so anything that shows star effects has nothing to act on. A boss car test that checks stars would either see an empty list or hit a null reference. So the setup first needs one `GUIGarageStar.StarGarageItem` for each `ETypeStarEffect` value, each with its own `ActiveGo`, a `Text` for `Value`, and an empty `_particles` array rather than null. Creating them once in the shared setup is better than doing it per test. Other garage tests then run against a view that looks like the real one.

The new test sets `lastid` to 1, gives car index 5 one blueprint, and grants 350 premium money. It opens the garage and swipes to index 5. It then checks that `payAndConstruct` is visible and `constructBtn` is not, and invokes the pay button. After that it pins down the full outcome. Premium money drops to 50, so the price is 300. The car is bought. All four progress values equal 3. The stars read active, active, inactive, inactive. The first star's value reads "+10%".

Only this file changes, so these assertions describe what the existing garage and shop code should already do. If one fails, that is a real finding to look into, not something to bend the test around. The star order depends on the enum order and on how the view maps stats to stars. The active pattern and the "+10%" text still need to be checked against the star view code.